The main window currently has no layout of its own: the menus, toolbar, folder tree, message list, preview header and status bar are never built, so it cannot come up properly. It should open as a full viewer. The preview header needs From, To, Cc, Subject and Date rows. Tools needs a "Write a Review" entry and Help needs "Quit". Choosing a file in the browse dialog should set the current source only when the user confirms a real path. Opening the Office 365 and Exchange migration windows must keep passing them the product information.

As the class stands, the form's methods assume a set of controls that nothing creates. Those are the menu items, the toolbar buttons, folderTree, messageList with its OLV columns, the header text boxes, htmlBrowser and the two splitters. The fields and handlers are probably declared elsewhere in the class, but there is no InitializeComponent to build them, wire their events and dock them. The window cannot show anything until that exists. The preview header also has no Cc row. The menu has no place for the review window or a separate quit action, so I am adding ccLabel, ccTextBox, reviewMenuItem and quitMenuItem as fields here.

I am writing the layout by hand in the usual designer shape. I build everything first, call BeginInit and SuspendLayout, set properties per control, then add controls to the form and resume. The header has five identical label-and-box rows, so a small AddHeaderRow helper does the work. It places the label 3 pixels below the box top, makes the box read-only, and anchors it left and right so it stretches. The rows sit at tops 6, 30, 54, 78 and 102, with the attachment iconView and logoBox at 126. The panel height is 150. The Size row stays hidden because the list's Size column already shows that value. The iconView is anchored left and right as well, and a Resize handler keeps its width at the panel width minus 76.

Order matters in a few places. On each splitter I set Size before SplitterDistance, so a distance of 220 or 260 is valid against a real size. I add the form's controls with mainSplitter first and mainMenu last. WinForms docks in reverse z-order, so the menu claims the top first, the toolbar goes under it, the status strip takes the bottom, and the splitter fills the rest. messageList runs in VirtualMode over the FastObjectListView. Its AspectName values are szATTSTAT, szTYPE, szSubject, szDate, szSize and szFrom, and they have to match the item type the list is fed. That still needs a look.

Every event I wire must resolve to a method on this class. That covers OnExportMenuClick, OnExitClick, OnAnalyzeClick, OnPurchaseClick, OnReviewClick, OnActivateMenuClick, OnAboutClick, OnQuitClick, OnImapMigrateClick, OnExchangeMigrateClick, OnExportClick, OnActivateClick, OnHelpClick, the tree handlers, OnMessageSelected and HandleFormLoad. Edit and View point at the empty OnPlaceholderClick for now. I also add OnBrowseDialogClosed. It copies EMLFilePath into currentSourceFilePath only when the dialog returned OK and the path is non-empty, so a cancel or a blank result leaves the previous source alone. PopulateSourceList stays empty on purpose: nothing loads at start, and the list fills only when the user adds a folder.

The two migration launches set a product property on their target forms. Those forms now name it differently: LicenseProduct on MigrateToOffice365 and ProductInfo on MigrateToExchange. The assignments here have to follow those names or the build breaks. I keep passing the same product object and change nothing else in those blocks.

A test should construct the form and check it does not throw. It should check that the menu, toolbar, status strip and splitter are docked as intended. It should check that the header boxes sit at the listed tops, are read-only, and include Cc. It should check that Tools and Help carry the review and quit items. For the browse handler, three cases matter. A Cancel result leaves currentSourceFilePath unchanged. An OK result with an empty path also leaves it unchanged. Only an OK result with a real path replaces it.